Saving a track from the editor has no job test, and the job tests cannot start the app as a signed-in user, so the save flow is unchecked end to end. The flow should behave like this: a version name that is too short is rejected with the "name too short" message. Online, the first save creates the track on the server and sets the editor title. Later saves update that same track. Marking a version private without Zendelix Pro brings up the Pro dialog and leaves the switch off. Offline, the track is kept locally without a server id.

Today `Start` makes a fresh data folder and writes the shared preferences file as a hand-written JSON string that holds only `tutorial.shown`. That means every job test begins signed out. `OpenNew` calls `Start` with a `zendelix://<kind>/new` link, waits until the current activity is a `TrackEditorBaseActivity`, and switches to edit mode through `action_edit`. None of this gives a test a logged-in user, and uploading a track needs one. That is why the save path has no job test yet.

I plan to give `Start` and `OpenNew` an optional profile string that is written into the preferences next to `tutorial.shown`. Once there are two keys, and one of them holds a nested JSON string, hand-building the text gets fragile because of quoting and escaping. So I'll build it with a `JsonObject` and serialize that. One edge case: when no profile is passed, the object still writes `"profile":null`. I need to check that the app's preference reading treats a null value the same as a missing key. If it doesn't, every existing test that uses `Start` would change behavior.

For the profile I could invent an id and token, but the server would reject them on upload. A better option is a helper that goes through the real path. It signs up a user at `/api/v1/auth/signup`, logs in through `/api/v1/auth/zendelixuser` with the same password, and returns the JSON shape the app keeps: `Id`, `Username` and `Token`. I'm not sure which casing the login response uses, so the helper reads `Id` or `id`, and `Token` or `token`. That works if the app stores the profile this way, and I still need to check that those field names match what it deserializes.

The test then walks the online flow on one device. It taps a grid cell so there is something to save, presses SAVE, and types "ab". The upload should show an alert whose message equals the `name_too_short` string, and OK dismisses it. With "Funk1" the editor should come back, the track should have an id, a GET on `/api/v1/tracks/<id>` should contain the name, and the editor title should read "Funk1". A second save as "Funk2" must keep the same id, so it updates instead of creating a new track. The server copy should then show "Funk2". Last, it ticks `versionPrivate` and uploads. The top dialog should be titled "Zendelix Pro" and the private switch should be unchecked again.

The offline half sets `Android.Net.ConnectivityManager.Online` to false. That is shared static state, so I'll restore it in a `finally` block. Otherwise a failed assertion would leave later tests offline. In that mode the test opens a drumset, saves it as "Beat1", and expects the editor back with a null `Track.Id`. Local storage should report drumsets and no styles. That checks the offline save goes into the right local bucket for the kind of track.

This test relies on more than this file. `AppDevice.Call` has to reach the test server, the device helpers (`Type`, `Tap`, `TopDialog`, `Find`) have to handle the save screen's views, and the editor has to update `Title` and `Track.Id` after a save. If any of these is missing, it probably has to be added alongside the test. I'll check each of them before I rely on the test.